The MxS40 clock-info classes currently take their DRC messages and tooltips from CyParamExprStrings. Those texts should come from the fitter's own string resource instead. Each clock class should also expose its identifier under the name the clock model uses, alongside its GUID. Then callers can refer to clocks in the model's terms, and this fitter's user-facing text stays in one place.

Right now the LF clock's reference check (source must be one of the allowed clocks, including WCO and AltLF) reports DWR_Error_ReferenceIllegal through CyParamExprStrings, and its tooltip returns CyParamExprStrings.MxS40ClockToolTipLFClk. Its siblings (Bak, WCO, AltLF) do the same. I want these strings read from the cyp3fit resource, so I switch each lookup to the same property name on cyp3fit. The error, warning, info and tooltip calls keep their arguments and conditions. Keeping the names identical keeps the edit mechanical. I still need to check that cyp3fit actually defines every one of them, including the format strings that take placeholders, such as the supervisor error and the AltLF tooltip.

Separately, I add an ID constant equal to GUID on each clock class, commented as the name the model gives it. I alias it rather than rename GUID so existing comparisons like SrcClkID checks keep compiling. Files that no longer need the ParamExpression namespace can drop that using. A test should confirm that the illegal-reference error and the tooltips resolve to non-empty text.